Scripts decide whether an item is being held by the mouse by comparing `Lab3D.mouseState` against the bare number 1. It repeats across many item scripts and reads poorly: someone new can't tell what state 1 means. It also breaks silently if the meaning of that number ever shifts. The held/dragged check should read by name, and every item should behave exactly as it does today.

In this script, three places test whether the object is being dragged. The first is the block that freezes the object in the `Quaternion.Euler(45, 90, 90)` pose and turns `gmeBodyCube`'s collider into a trigger. The second is the loop that leaves held linked objects out of the total. The third is the early return in `UpdateTransFormForLink`. Each test pairs a layer lookup through `DyyVDbaRvM1YfIq9il.KX0HrYNeb(588)` with `Lab3D.mouseState == 1`. The comments nearby already have to explain that "mouseState is 1" means held. That is a sign the literal carries meaning that belongs in a name.

I'm replacing the literal with `MouseState.DOWN` and leaving the layer half of each condition alone. This only works if `Lab3D.mouseState` is typed as that enum, or comparable to it, and `DOWN` stands for the same value as 1. I still need to check that in `Lab3D`. If the field stays an int, the comparison won't compile without a cast. I considered adding a local constant instead, but that would duplicate the meaning in every script. The same edit is needed in the sibling item scripts such as `_RanShaoChi_S`, `TongChem_052` and `_PHBiSeKa_S`, including the negated `!=` form, so a grep for `mouseState == 1` and `!= 1` should come up empty afterwards. A test should pin down that a held object still gets skipped in the link total and in `UpdateTransFormForLink`, and that it keeps the frozen pose.